The ratchet sound that is meant to loop while the prize crate spins does not loop. It plays once and then goes quiet. It should keep repeating for as long as the crate spins, and it should stop when the crate opens.

PlayLoop2D sets audioSource2D.loop to true and then calls PlayOneShot. Its own comment says PlayOneShot ignores loop, so the flag has no effect and the clip plays only once. To loop, the clip has to be assigned to audioSource2D.clip, the volume set on the source, and Play called. That way the loop flag applies, and StopSound2D can probably halt it, which it cannot do with a one-shot. One edge case: setting volume on the shared 2D source persists, so any one-shot later played through audioSource2D is scaled by this volume as well. Whether that matters still needs a look. PlayMenuMusic also needs a fix. A fade that is still running could fade out the music it just started, so it has to clear the fading flag first.

The crate test should register a clip for PerkSelect_Ratchet in soundDict. About a second after OpenCrate it should assert that audioSource2D has that clip and is both playing and looping. A few seconds later, once the crate has opened, it should assert the source has stopped.